The Modules tests for clubs and dinner hardcode December 2026 dates. They tap day "16" on the booking calendar, tap "Thursday 17/12" or "Wednesday 16/12" on the dinner menu, and expect "11/12/2026" and "30/11/2026" in the history. They also assume a £6.90 top-up. These only hold on the week school.json was written for, so the suite fails on any other day. The tests should pass whatever day they run: they should work from the data's dates as the server has moved them to the current week, and book sessions and meals that are still open.

The club and dinner tests in ModulesTests depend on the calendar. J-tests for wraparound care tap the literal cell "16" and then check bookings against the string "2026-12-16". The dinner tests tap labels like "Thursday 17/12" and look for "11/12/2026" and "30/11/2026" in the Ordered and Payments lists. The £6.90 checkout total was also worked out from a balance on one particular day. The server is starting to move school.json's dates onto the current week, and the other test classes are switching to TestPhone.DataDate and TestPhone.TapCalendarDay. So these literals are wrong on most days, and sometimes the target day is already in the past and can't be booked or chosen.

I'll let the server's own data and rules pick the dates, and I won't recompute offsets in the test. For clubs, a helper uses ClubsTripsRoutes.Sessions to take the first session strictly after today for which ClubsTripsRoutes.Booking returns null for student 7001. That gives a session that can still be booked, whatever the weekday. Tapping it goes through TestPhone.TapCalendarDay, which moves the calendar month by month or week by week and avoids the problem of the same number showing in two months. The earlier check that "\"16\"" disappears after booking becomes a check that a booking now exists for that club, student and day. The breakfast-club Booked() predicate compares s.Date("Date") with the chosen day, not a fixed string.

For dinner, a meal can only be chosen on a school day from tomorrow on. I'll walk forward from tomorrow with SchoolCalendar.IsSchoolDay until I reach the wanted weekday. Counting from DataDate wouldn't work, because that day might be today or earlier, or a holiday. The Dinner page opens on the server's current week and only shows days whose label matches "dddd dd/MM". So I need a helper that reads the "Week Commencing" date from the screen and taps the left or right arrow toward the target, at most four times, then asserts the label is on screen. The ParseExact call on the regex match fails loudly if the header layout changes, and I accept that.

Some facts are historical records, not bookable slots: the 15/12 menu with chicken curry, the 11/12 order, the 30/11 payment. Those go through TestPhone.DataDate. There is an edge case with the payment: the Payments tab's default start date is fifteen days back, so the moved 30/11 may fall outside it. The test therefore taps the start date and picks the payment day before looking. The comment about the weeks starting at the server's today still describes the arrow checks, which start from the curry week.

The top-up amount depends on Sam's balance net of meals already chosen, and that changes with the day. I'll read "Dinner money: £x" from the screen after the out-of-funds message. The expectation is then the larger of the school's £5.00 minimum and £2.30 minus that balance. The point is to pin down the checkout rule itself, not one sample of it.

The new helpers need System.Text.RegularExpressions and SchoolServer.Routes imported. What the tests should still lock in: the balance and shortfall messages, that a reserved session stays unbooked until the top-up is paid and is then booked, that a meal's info shows its allergens, and that the chosen meal can be cancelled.